The LandXML import/export project does not build cleanly. Several helper methods are defined twice across the parts of the same partial classes, including the residual-distribution-kind mapping in the HeXml V11 import. There are also leftover unused usings. Each helper should have exactly one compiled definition, keeping the fuller behaviour, so the project compiles and imports behave as before.

This part of the import class defines ToResidualDistributionKind, which maps a ResidualDistrKindType to ResidualDistributionKind through an enumMap passed to Convert. Its comment notes that "specified" means applying all residuals and that "percentage" means a percentage transformation, so the schema names do not line up one to one with the model names. Another part of the same partial class defines a fuller method with the same signature. The compiler sees two members with one name and parameter list and rejects the class. Renaming either copy would break callers, and merging them by hand is riskier. I'll fence this shorter body behind a preprocessor symbol that is never defined. That keeps the text and its explanatory comment in the source but leaves only the fuller method compiled. I'm applying the same treatment to the other duplicated helpers, such as GetLayerName, ToAtrMode and ToGNSSRTKFormat.

With the method excluded, the LcTypes using is probably no longer needed here, so I'll drop it along with similar stale usings elsewhere. I still need to confirm that OTHER_VERSION is not defined in any build configuration. I also need to check that the surviving method handles every ResidualDistrKindType value this one did. A test should import files with the specified and percentage residual distribution kinds and check the resulting ResidualDistributionKind values.